Double-clicking a calendar's or contact's name in the groups bar can open its properties twice. The mouse-down handler treats a second press as a double click and asks for properties, and the label's own double-click event can then ask again. A double click on a name should request the properties exactly once, in both the calendar bar and the contacts bar.

In the calendar bar item and the groups bar item, lblName has both MouseDown and DoubleClick wired. The existing comment in lblName_MouseDown says it outright: a second press arrives with Clicks greater than 1 and is treated as a double click, and lblName_DoubleClick can also fire for that same press, so properties may be requested twice. The fix is to keep a single source. I drop the DoubleClick subscription in both designers and leave the request in lblName_MouseDown. I prefer that over dropping the Clicks>1 branch because MouseDown already carries the button and click count, and it runs in the order the user's presses arrive. I also update the comment so it explains why only MouseDown asks. Whether lblName_DoubleClick still has any other caller probably needs a quick look before I remove the method.

The tests should pin the exact count. In the calendar test, the second Press on "Work" already yields its properties. After clearing the captured value, I raise OnDoubleClick on its lblName and assert that nothing more arrives. For contacts, I let Choose take a click count. I subscribe to ShowProperties, choose with two clicks, then raise the label's double click, and assert the handler ran once.